The popup shown after a grade-up (the reward panel with the grade, bonus coins and up to two prop icons) is hard to read and maintain. Its display routine uses throwaway local names like `t`, `t2`, `Str`, `Data`, `num1` and `num2`, so it is not obvious which value is the first reward prop, which is the second, or what the numbers mean. Please give these locals clear, meaningful names, in line with the parallel reward-display code elsewhere, without changing anything the player sees or how rewards are counted.

`ShowInfo` takes an `ArrayList` where slot 0 is an `EmpData` and any further slots are prop identifiers as strings. When there is more than one entry, it takes the string at index 1 as the first prop. It then walks from index 1 to the end, logging each entry. Entries equal to that first prop increase `count1`. Any other entry increases `count2`, and the first such entry is also stored as the second prop. After that it writes the grade and "+" plus the reward coins into the labels. For each prop that was found, it looks up `SerialNum` through `GameFacade.Instance.GETTableData` with "PropT", sets the sprite to "daoju_" plus that number, sets the label to "+" plus the count, and enables both. Otherwise it hides them. None of this logic is the problem. The problem is that the names hide what each value is: `t`/`t2` for the two prop identifiers, `Str` for the loop item, `Data` for the `EmpData`, and `num1`/`num2` for serial numbers.

I'm keeping this a pure rename. The loop item becomes `prop`, the two identifiers become `firstProp` and `secondProp`, and the serial lookups become `sn1` and `sn2`. The prop names match those being settled on in `AddBhv`, which runs the same counting over `IData` objects. A reader moving between the two routines should recognise the same roles. For the `EmpData` local I'll use `expdata`. The capitalised `Data` reads like a type, and nothing else in the method uses that name, so the rename causes no clash.

I considered pulling the two near-identical "look up serial, set sprite and label" blocks into a helper, since the code plainly repeats itself. I'm not doing that here. A rename can be checked line by line for equivalence, and folding in a structural change would make it harder to confirm that behaviour is unchanged. The counting logic also stays exactly as it is. As written, any entry that differs from the first prop, including a possible third distinct prop, is added to `count2` under the second prop's icon. Whether that is right deserves its own look rather than a quiet change inside a rename.

The edge cases all remain as before. A list with only the `EmpData` leaves both prop strings empty, so both icons and labels are hidden. A list whose extra entries all match the first prop shows only the first icon. `Debug.Log` still prints each entry. The renamed variables are locals only, so no serialised fields, inspector bindings or public members change, and callers of `ShowInfo` need nothing. The sibling renames in `AddBhv`, `BaseMgr`, `UCoinsBhv` and `SortUIBehavior` are the same kind of clean-up. `AddBhv` also swaps a literal behaviour code for `UserCtrlEnum.AddExp`, which should be checked to carry the same value as the old literal.

A test should pin down that the output is identical before and after. Feed `ShowInfo` an `EmpData` plus combinations of prop strings (none, one repeated, two distinct). Then assert the grade and coin label text, each sprite's "daoju_" name, the "+count" labels, and the enabled flags on both prop slots.